The parrot (CotorroScript) sometimes cuts its wait pauses short. A timer left over from an earlier pause can still fire and end a later pause early. Each pause should last its full interval, so the movement rhythm stays predictable.

Right now CotorroScript calls StopCoroutine(MyCoroutine(interval)) before working out the look direction. That builds a fresh iterator, which was never started, so the call stops nothing. Later, when the parrot stops and sets the animator's "wait" flag, it calls StartCoroutine(MyCoroutine(interval)) and throws away the returned handle. Any earlier timer is still running. When it finishes, it can end a newer pause early. I suspect MyCoroutine clears the wait state at the end, but I still need to check what it resets.

The fix is to keep the Coroutine returned by StartCoroutine in a private field and stop that exact handle, guarding against null before the first start. Starting and stopping by method name or calling StopAllCoroutines would also work. I'm not using either, because StopAllCoroutines could cancel other coroutines on this MonoBehaviour. DobertoadScript needs the same treatment for its search timer. A test should start a pause, start a second one before the first interval ends, and check that the wait state lasts the full second interval.